In the staff credentials screen, editing an existing credential and then cancelling does not undo the edit. Text typed into the form is written straight into the list row, so after Cancel the table still shows the changed type, number or authority even though nothing was saved. The same happens when switching to another row or to Add without cancelling first. Abandoning an edit should leave the row exactly as it was before editing began.

Today Edit sets _editing to the item itself, which is also the row in _items. The text fields bind straight into that instance, the employee is held apart in _formEmployeeId, and the dates are held apart in _issueDate and _expiryDate and copied back by Save. Cancel only clears _editing and _showForm, so any text typed stays in the row. Edit and Add just overwrite _editing, so moving to another row or to Add leaves the half-edited one dirty too. I could bind the form to a copy of the DTO, but then Save and the shared text-field binding would have to change as well. It is simpler to capture the item's original values when Edit starts. I take CredentialType, CredentialNumber, IssuingAuthority, EmployeeId, IssueDate and ExpiryDate and keep a _restore action that writes them back.

Cancel invokes _restore and clears it. Add and Edit both call Cancel first, so changing what is being edited also rolls back the previous row. On a successful Save I must set _restore to null before anything else can call Cancel, or the saved values would be reverted. A failed Save keeps _restore, so a later cancel still undoes the edit. A new item from Add has no _restore, so cancelling it is unchanged. Tests should check that edit, type, then cancel restores the row. They should check that editing row A and then editing row B restores A. They should also check that a valid save keeps the new values.